The task info struct, which has a fixed 64-byte layout of 4-byte slots, reads wrong values when the tools run as a 64-bit process. Its name and entry-point address fields run into the neighbouring fields, so addresses and event IDs come out mixed together. The struct should decode the same on any host, with each 32-bit field read on its own.

__PILOT_TASK_INFO uses explicit layout with Size = 64. Name sits at offset 0, and ExecEntry, InitEntry, RInitEntry and DestroyEntry sit at 40, 44, 48 and 52, each 4 bytes from the next field. They are all declared IntPtr. The doc comment already warns that this only matches 32-bit pointers. In a 64-bit process IntPtr takes 8 bytes, so Name overlaps EventId, each entry overlaps the one after it, and DestroyEntry overlaps Stub_14. A marshalled value then joins two fields into one. The addresses come from the 32-bit target, not from this process, so they are really 32-bit numbers.

I'll declare these five fields as UInt32 and keep every offset and the 64-byte size unchanged. I'll also reword the comment so it describes 4-byte slots holding 32-bit addresses. I don't want to switch to sequential layout or a bigger size, because the layout is the wire format. Any code that reads these fields as IntPtr, for example to turn Name into a string, will probably no longer compile. I still need to check those call sites and convert them there. A test should check that Marshal.SizeOf stays 64. It should also check that bytes written at offsets 0, 4, 40 through 56 come back as separate values in a 64-bit test run.